Job 072 reworked several OTIS editors, and nothing yet checks that they behave as intended. In the user-type editor, a stored row's group cell should show its personnel group by name, a group picked in a new row's selection control should be saved by its id along with the row's user type, and stored rows should keep their values. The DOP clearance landing-matrix editor should do the same for landing matrices. The default landing-matrix and ICD heartbeat windows should open with Save and their controls fully inside the window, and all eight floor-grid columns should be visible. Regression tests should pin all of this down.

This test class already drives OTIS client components through their editing forms and then reloads what was persisted. The last test I have here reloads an ICD heartbeat config and checks its minor version and that `HeartBeatType` came back as `HeartBeatType.Multicast`. A `Field<T>` helper is already in use to reach the form's private controls by name. None of the existing tests cover how the selection cells in the grid editors work after job 072, or how the windows are laid out. So I am adding tests only. No production code changes alongside them.

For the two grid editors, I want the tests to behave like an operator. In the selection cells the risk sits in the conversion between an object's key and the id that gets stored. If a test just assigned the cell `Value`, it would bypass the `SelectionControl` editing control and prove nothing about that path. So I will add a small private helper. It makes the cell current, calls `BeginEdit`, sets the editing control's `Value` to the picked object's `ObjectKey`, and then calls `EndEdit`. I will also add a generic helper that pulls an object back out of `host.StoredObjects()` by `ObjectID`. That way the form edits the stored instance, and the assertions read what was actually saved rather than the object I built in the test.

The user-type test persists an ES, two personnel groups, and an `OTISCCUREElevatorDirectCall` that already holds one door map. That map points at the cleaners group with `TerminalID` 0x45. The test opens `OTISUserTypeClientComponent` and asserts that row 0's first cell is formatted as the cleaners group's name, not its id. It then adds a row through `toolStripButtonAddDoor`, picks the riders group, ticks the column-3 (TD08) cell, saves, and checks `form.Saved`. Reloaded, there must be exactly two maps. The stored row must still carry 0x45, and the new row must carry 0x09. Keying the result by `DoorID` keeps the check independent of row order.

The DOP clearance test follows the same shape. It uses a `Clearance`, two `OTISCCUREDefaultLandingMatrix` objects, and a stored `OTISCCUREDOPClearanceLandingMatrix` with one map pointing at the lobby matrix. After adding a row via `toolStripButtonAddCallType` and picking the roof matrix, the reloaded `LandingMatrixID`s are sorted and compared with both ids. This covers two things at once: the stored row survives the save, and the new row is saved with the picked matrix.

The layout test opens the default landing-matrix and ICD heartbeat windows in a single loop. For each named control, it maps the control's client rectangle to screen coordinates and back into the form's client coordinates. Then it asserts that `form.ClientRectangle` contains that rectangle, and the failure message names the control. For the landing matrix, `DisplayedColumnCount(false)` must be 8, which means eight fully visible columns and no partially clipped ones. The check applies only when the opened object is the matrix. I close each form explicitly inside its `using`.

On edge cases: all three tests persist real objects on a shared connection. Each run therefore gets a short random tag in its names, so repeated runs don't collide or pick up a stale object with the same name. The two grid components need an ES parent and the objects they reference to exist before they open. That is why those objects are persisted first. It is also why the user-type and DOP objects take `es.ObjectID` as their parent and elevator.